FindCompetenceListAuthorityPermChild1DataTable always needs a device ID, an array of employee right IDs and a list of group IDs, even when a caller only wants the PermChild1, GroupMethodOffDuty and OfflineOpenModeEnable values for one device. Callers should be able to pass just the device ID, while existing calls keep working.

The method takes deviceID, int[] employeeRightIds and List<int> gruopIds, all required. It selects from CompetenceListAuthority joined to CompetenceListAuthorityRight. A caller that cares only about the device must build placeholder collections to call it. I could add an overload that takes only the device ID. Giving the last two parameters default values of null is simpler: every existing call still compiles unchanged, and the SQL text stays in one place.

The risk is in the body. I still need to confirm how it uses employeeRightIds and gruopIds. If it reads their length or count, or joins them into an IN list, a null would throw or produce bad SQL. Both parameters need a guard so that a null or empty collection leaves that filter out. I should also check whether an empty list and null should behave the same. A test should call the method with only a device ID and get that device's rows without an exception. It should also check that calls passing explicit IDs return the same results as before.